When a client connects to the pipe publisher, the first instrument message it gets can pair one instrument's name with another instrument's tick size. This happens if the instrument changes while the client is connecting. A new client should always start from one consistent instrument and tick size.

In the connection loop, once WaitForConnection returns, I take the sync lock. Inside it I set connected, clear the queued messages, read instrumentReady and reset resyncRequired. After the lock is released, WriteInstrument reads the instrument and tickSize fields directly. The code that sets those fields probably does so under the same lock. If it runs between releasing the lock and the write, the client can get a new instrument with an old tick, or the other way round. The ready flag can also disagree with the values sent.

The fix is to copy instrument and tickSize into locals inside the same lock block that reads instrumentReady, then write from those locals. That is simpler than holding the lock across the pipe write. I don't want to hold it there because a slow or blocked client would then stall whoever updates the instrument. A change made right after the snapshot probably reaches the client through the normal queued path, though I should check that the setter enqueues an instrument message. A test should change the instrument during connection and check that the first message's name and tick always belong together.